Several UI components store the result of an item-template creation, or a looked-up button, in a local variable just called `obj`. In the item-source header this makes it hard to see which object supplies the item name. The local should say what it holds, so readers can follow the code. Behaviour must stay exactly the same.

In the item-source header setup, I call `UIItemTempleteFactory.CreateItemTemplete` with the consumable built from `itemStruct.ID`, a scale of 0.81 and `item.transform` as parent, and keep the result in a `GameObject` named `obj`. Its only other use is a few lines later. There I read the "Label" child's text to fill the header's "Name" label, which then sets the width of "Sprite2". Those lines sit between the factory call and the name copy, and they touch other locals such as `tiliLabel` and `stru`. By the time the reader reaches `obj.transform.Find("Label")`, it is not obvious that this is the item icon. I will rename the local to `itemIcon`. That is the name the lucky-wheel and plate-replacement code uses for the same factory result. Elsewhere I pick names that match what the variable holds, such as `buyBtn` for a found button and `itemObj` for a reward item.

This is a rename only, not a restructure. I will not fold the name lookup into a helper such as `UIItemTempleteFactory.GetName`, which the lucky-wheel code already calls, because that might change which label gets read. The calls and arguments stay exactly as they are. The local was declared in this method, so I should check that `itemIcon` clashes with no field or other local in scope, and that nothing else in the method still uses `obj`. No new test is needed beyond a compile and a quick look that the header still shows the item name with the sprite sized to fit.